The camera sway in the menu effect uses a bare literal, 1.5707964f, as the phase offset inside the cosine. A reader cannot tell it is a quarter turn. The offset should read plainly as π/2, and the camera's motion must stay exactly as it is today.

Right now the sway sets xComponent to xDistance times distanceCoefficient times Mathf.Cos of the elapsed time times moveSpeed plus 1.5707964f. It then writes only the local x, forcing y to 0 and keeping z. The comment above already explains that adding π/2 turns the cosine into −sin. That gives an offset of 0 at startTime, and from there the camera swings toward −x. The literal is just π/2 in float precision, but it is written as magic digits. I'll express it as Mathf.PI / 2f. This matches the cleanup going on alongside, where raw indices and mode numbers are being replaced with named values.

I'm not rewriting this as a negated Mathf.Sin. That would change the shape of the expression and drift from the comment. Mathf.PI / 2f should evaluate to essentially the same float, so the behaviour should not change. A test can check that xComponent is about 0 at startTime, goes negative right after, and stays within ±xDistance·distanceCoefficient.